In the alarm clock view, the two blocks that load the blank AM/PM background image use confusing local names. One is misspelled as "ampmBitamp". The other is called "nextAlarmLine", even though it holds the AM/PM blank bitmap for the second indicator. Please make the names correct and consistent so readers don't mistake which image each block loads. Behaviour should stay exactly the same.

Each of the two blocks does the same thing. It starts a Task that decodes Resource.Drawable.alarm_ampmTime_blank with BitmapFactory. Then, on the UI thread, it wraps the bitmap in a BitmapDrawable inside a using block, sets it as the background of an ImageView (imgAmPm in one block, imgAmPm2 in the other), and disposes the bitmap. The only problem is naming. The first local is misspelled as ampmBitamp. The second is called nextAlarmLine, which suggests a different resource and is probably left over from copied code. That makes the imgAmPm2 block look like it loads a line graphic when it doesn't.

I'll rename both to ampmBitmap. Each variable is local to its own lambda, so reusing the same name causes no clash. The resource IDs, view IDs, threading and disposal order all stay the same. I'm not pulling the shared logic into a helper. That would be a wider refactor than this clean-up calls for. No test is needed beyond checking that it compiles and that both AM/PM images still get their blank backgrounds.